The private helper that turns catalog names into catalog ids is named in the singular, GetCatalogIdByNames, even though it takes several names and returns a collection of ids. Other local names in the Graph search provider have the same problem of not saying what they hold. A reader can be misled about what these helpers and variables contain, so the names should say what they really are, with no change in behaviour.

GetCatalogIdByNames accepts an IEnumerable of catalog names and returns an IEnumerable<int>. The two callers in the query-building code join that result with ", " into an In filter on CatalogId, once next to the _or group of property filters and once next to the _fulltext match. The singular "Id" reads as if one id comes back, which is wrong and makes the join step look strange. I'll rename it to GetCatalogIdsByNames and update both call sites. Because the method is private static, no other file should reference it, but I'll still search the project to be sure. Its signature and body stay as they are, including the sorting of names before they form a key.

The same cleanup fits the neighbouring code. In the query builder, queryResult holds a type query, not a result, so it becomes typeQuery. dynamicEntryTypes holds type names, so it becomes entryTypeNames. The boolean baseEntryType in IsSearchableProperty becomes isBaseEntryProperty, and I'll leave its odd mix of | and && exactly as it is. Since nothing changes at runtime, the existing search tests only need to build and pass. No new test is needed.